There is no way to change an assignment once it is in the list. Fixing a typo in a title or moving a due date means deleting the entry and typing it in again. Users want to pick a listed assignment, change its title and due date, and see the updated entry in the list. Saving a class should store the list exactly as it appears, including any edits and deletions. Otherwise a correction disappears the next time the class is loaded.

Today the save path checks that a class is selected. It then writes arrayAssignment and arrayDateDue under names built from the class name with "Assignments" and "Due Dates" attached directly. The list box is what newAssignment adds to and what DeleteAssignment removes from. Any change made in the list can therefore drift from those arrays, and an edit would make that worse. So I am saving from lstAssignments for the selected class. The other option is to keep the arrays in step after every list operation, which means more places that can go out of sync. I still need to check that the new save writes under names the load path expects, so classes saved earlier still open.

For editing, the form gets a btnEditAssignment click handler that calls editAssignmentAction. That action follows the same pattern as the delete action. It shows an error if no class is selected, then a separate error if no assignment is selected, and otherwise hands lstAssignments to EditAssignment. The module routine currently assigns the list box itself to strAssignment. It needs to read SelectedItem and split it on the tab that newAssignment writes between the date and the title.

Edge cases: if the user cancels either InputBox, it returns an empty string and the edit stops with the list unchanged. A bad date fails in CDate and ends in the catch, also before the list is touched. Because newAssignment appends, an edited entry probably moves to the end of the list. If the list allows multi-select, as DeleteAssignment's loop over SelectedIndices suggests, only SelectedItem gets edited. Tests should cover both guard messages, replacing an entry, cancelling without any change, and a save after an edit keeping the new values.